The image viewer reports "这张图打不开" for every image that fails to display. It does not tell apart an image whose file could never be fetched from one whose file arrived but won't decode, such as a corrupt, truncated or wrongly-named file. Those two cases need different wording, and the decode case should use the same shared text the rest of the app uses. The viewer's navigation rules also live only inside this window: clamping the start position, enabling the previous/next buttons, showing the "n / total" counter and hiding the controls for a single image. Those rules should be shared and testable outside WPF.

Today ImageViewerWindow keeps its own `_index`. It clamps that index in the constructor with Math.Clamp, and for an empty list it forces the index to 0. `Step` works out a target, range-checks it by hand, and passes it to `ShowImage(int)`. `ShowImage` then stores the index, computes `many`, sets the button visibility and enablement, and formats the counter as `$"{index + 1} / {_images.Count}"`. None of this can be tested without a window. I am moving the state into the `ImageGallery` type in EllaRa.Core.Ui, built from the image count and the requested index. The window then reads `Index`, `HasMany`, `CanPrevious`, `CanNext`, `Position` and `Count` from it. `Step` becomes a call to `Move(delta)`, which reports whether the index changed, and the window re-renders only when it did. `ShowImage` no longer takes a parameter, because the gallery owns the position. The `Loaded` handler changes to match.

The status text is the user-visible part. When loading finishes with no bitmap, the code cannot tell why. The path may never have resolved: `Resolve` returned null or empty, or the lookup threw. Or the path was fine and decoding failed. The `path` variable is declared inside the `TryGetValue` call within the try block, so it is out of scope after the try. I will declare it before the try as `string? path = null` and let `TryGetValue` write to it. After the sequence check, an empty path keeps the old "这张图打不开". A present path with a null bitmap gets `ImageGallery.LoadFailedText`, so the decode-failure wording lives in one place. One edge case to note: if `Resolve` throws after the cached lookup misses, `path` keeps whatever `TryGetValue` left behind, which is null. The branch then falls into the unresolved message, which is correct.

I considered keeping `_index` in the window and only fixing the message. But the counter format and the button rules are exactly what a unit test should cover, and other views will probably want the same behaviour. Putting them in the core type pays off. `_known` stays keyed by index. Its seeding now uses `_gallery.Index`, so a `knownPath` lands on the clamped position just as before.

The empty-list case needs care. The window still shows "没有可以看的图片" when `_gallery.Count` is 0. The gallery therefore has to accept a count of 0 with any index, and report an empty `Position` along with false for `CanPrevious` and `CanNext`. For a single image, `HasMany` is false, so the buttons collapse, and `Position` should be empty to match the old behaviour.

Tests on `ImageGallery` should pin down these things. Out-of-range starting indexes clamp to both ends. `Move` returns false and leaves the index unchanged at either edge. `CanPrevious` and `CanNext` are correct at the first, middle and last positions. `Position` reads "2 / 5"-style for several images and is empty for one or none. `LoadFailedText` is non-empty and differs from the unresolved message. The window's split between unresolved and undecodable still needs a manual check with a deliberately corrupted file.